When the grid size changes, the threshold list gets rebuilt, and any threshold the user locked through the list's lock button comes back unlocked. For example, a locked FAM dR threshold silently loses its lock. The locks the user set should survive the rebuild so they do not have to lock thresholds again after every grid size change.

ReinitializeThresholdFluorescenceData clears the plate settings' ThresholdFluorescenceDataCollection and calls InitializeThresholdFluorescenceData(m_plateIndex). That creates fresh entries which start unlocked, so every IsLocked flag the user set is dropped. The fix is to capture the locked entries before clearing, then set IsLocked back on the new entries that match by RType and Target. I match on those two fields rather than reusing the old objects because the rebuild produces new instances, and the set of terms and targets may differ afterwards. A locked pair that no longer exists is simply ignored. Null entries are skipped when I collect the locks. I restore the locks before raising ThresholdFluorescenceSelectionChanged, so listeners already see the locked state.

The existing UI-thread rebuild test can carry this. It should lock FAM's dR threshold with SetLockSate before the grid change. Its assertions that the collection still changes only on the UI thread should still hold. It should also assert that the rebuilt list contains a locked dR/FAM entry.